The method that works out the common namespace prefix of an assembly's embedded resources is hard to read. Its locals are named strRet, res, s and ss, so a reader has to trace the loops to see what each holds. I want clearer names that say what each value is. Behaviour must stay exactly the same: the same prefix, the same caching and the same exception.

Today the method reads the manifest resource names into res and throws MissingManifestResourceException if there are none. It then splits the first name on '.' through a throwaway variable s into ss. For each segment it checks whether every resource name has the same segment at that position. The try block probably catches names that are too short, and the outer loop stops at the first mismatch. Each shared segment is added to strRet with a trailing dot, and the result is stored in s_ResNsPool and returned. The logic is fine; only the names hide it. I'll use resourceNames, levels and resourceNamespace, which fits the existing currentLevel. I'll also split resourceNames[0] directly instead of going through s. This is a pure rename, part of a wider tidy-up, like dropping a redundant length local elsewhere.

I'm deliberately not restructuring the algorithm. For example, I won't pre-split every name once or replace the try/catch with a length check, because that would turn a readability change into a behaviour change. A test should fix the current outputs. Names sharing "A.B." should give "A.B." with the trailing dot. An assembly with no resources should still throw. The value cached under the name plus isGlobalResource should equal the returned string.